Every FindByPK overload on DOIva takes an optional extraWhere filter, but the filter is silently ignored. Callers who pass an extra condition get the record by key alone. They should get the match only when the extra condition also holds, and null otherwise.

Today the int overload of FindByPK ignores extraWhere and returns findByPK(dc, Id_DOIva).FirstOrDefault(). The PK overload delegates to it, and the object[] overload to the PK overload, without passing extraWhere along, so the filter is dropped at every level. The signatures promise a filter that never takes effect. The same pattern seems to recur in the FindByPK methods of other entities, so I'll fix them uniformly. The other entities probably still need a check for overloads that pass a literal null instead of extraWhere.

In the int overload, I'll apply the filter to the query returned by findByPK when extraWhere is non-null, using the string-based Where the codebase presumably already relies on. The other overloads then just forward extraWhere. When extraWhere is null the query is exactly what it was, so existing callers keep their behaviour. The object[] overload still reads only pks[0]. A test should show three things: a matching key with a failing extraWhere returns null, a passing extraWhere returns the row, and a null extraWhere behaves as before, through all three overloads.